When another app hands us an XML project plan to open, saving it afterwards writes it back in MPP form instead of XML. That damages the user's file. A plan that arrives as .xml should stay XML when saved.

When an extra carries a "file" URI, this activity opens the content stream and passes it to AppActivity.LoadFile. It also passes the display name, the URI, two false flags and a callback that runs UPSHelper.CheckIfExpired. Nothing in that call says what format the file is in. So the loaded MPPFile probably keeps IsXML false, and a later save writes MPP bytes into a .xml document. The other launch path in the sibling activity has the same call and needs the same fix.

LoadFile already takes a trailing parameter for this, so I only pass it. Its value is whether uriFile.ToString() ends in ".xml", compared in lower case so ".XML" counts too. A content URI without an extension will still be read as MPP. That gap stays, and it is worth checking whether GetFileName would give a better signal. The test should open a plan.xml through ACTION_VIEW, edit a task and save. It should then check that the file on disk has the edit and that MPPFile.IsXML is true.